The home screen list shows every sub-element of the first menu element, but it should show a single entry whenever that element has any children, and none when it has none. Tapping an item also sometimes reports the wrong position, so the wrong entry opens.

The adapter's item count currently returns `_homeModel.MenuModel.Elements[0].Elements.Count`, so the home list grows with every child element. The home screen should only preview one entry, so I want the count capped. It should be 1 when the collection has at least one child and 0 when it is empty, so an empty menu still shows nothing. I am changing the count expression. Binding probably still reads by position, so with a count of 1 it only ever asks for position 0. That needs a look to confirm.

The click problem is in the view holder constructor. Its handler captures the `position` passed in when the holder is created. RecyclerView reuses holders for different rows, so that value goes stale and the click listener gets the wrong index. Reading `AdapterPosition` when the click happens gives the holder's current position instead. A test should check two things: the count is 0 or 1 for empty and non-empty children, and a recycled holder reports its current position when clicked.